In the v2.6+ message classes, the comments about segment order put UAC in the wrong place. They say UAC comes after the RESPONSE groups, or last before the Z segments. The order should instead follow UAC's attribute sequence of 5, right after SFT.

The wanted result is that every comment and summary on parsing and GetER7 states one order for each message: MSH, MSA, ERR, SFT, UAC, NTE, RESPONSE groups, then Z segments. A maintainer who relies on the wrong description could break round-trip behaviour.

The v26 branch of this message's parse routine reads MSA, ERR and SFT in that order. The comment above it says UAC is read after the RESPONSE groups and that the attribute sequence of 5 does not control the order. The GetER7 summary repeats this: SFT, NTE, RESPONSE groups, UAC, then Z. Both descriptions put UAC after RESPONSE, but the intended order is by attribute sequence, with UAC at 5 directly after SFT.

I will rewrite the branch comment to say UAC is read right after SFT, at sequence 5, and that this matches GetER7. I will reorder the GetER7 summary to MSH, MSA, ERR, SFT, UAC, NTE, RESPONSE groups, Z. I still need to check that the UAC pop and the GetER7 body really follow that order, so the comments describe what the code does. The same correction belongs in the sibling message classes, and any segment-name list that claims to follow GetER7's order should stop saying so unless it does. A test should parse a v2.6 message that has both SFT and UAC, write it back with GetER7, and check that UAC comes directly after SFT and that the output matches the input.